Logging in writes the password into PlayerPrefs under "userpass", and it does so even when "remember me" is off, which also saves the username regardless of the toggle. The password should never be kept on the device. Re-login should use the password held in memory, and the toggle should decide whether the username is saved.

In `LoginHendler`'s login handler, the toggle-on branch writes "username" and "userpass" to PlayerPrefs and copies both values into `GS.Inst._userData`. The off branch blanks `UPASS`. After that, the handler unconditionally writes both PlayerPrefs keys again. That second write makes the toggle meaningless for the username and always stores the password. I will drop the unconditional writes and the "userpass" write in the toggle-on branch, so only the username is persisted, and only when remembered.

The password has to come from somewhere for the automatic re-login paths. Those paths are the CHECK_SESSION invalid answer, the "User session not set" error, and resume in `SocketHandler`. They should read `GS.Inst._userData.UPASS` instead of PlayerPrefs. The receiver's own writes of "userpass" have to go. ID expiry clears the in-memory `UPASS`. `SendData` currently logs the whole payload, which includes the password, so it should log only the event name.

One consequence is that a fresh app start can no longer re-login without the password being typed again. With the toggle off, a re-login sends an empty password.

Tests should cover several things. "userpass" must stay empty after login with either toggle state. The saved username must follow the toggle, including after pressing login twice. Stderr must not contain the password. An expired session must re-send empty credentials.